When a file is opened, its translated content ends up one level too deep. It sits under an extra instance added beneath the model's top-level definition, not in the model's own definition under its active instance. The illustration's model should hold the file's contents directly, named after the file, with the file's parts one level below. Parts lists and update paths read them there. Import should hand back that active instance.

Today `TranslatorContext.BeginTranslation` adds a fresh instance under `GetTopLevelComponentDefinition().ReferencedComponentInstances` and names that instance after the document. The Inventor translator goes further: it removes that instance and re-adds one around the definition it reads. So every opened document has a spurious wrapper, and the tests dig through `ReferencedComponentInstances.Single()` to reach it. I'll have `BeginTranslation` push `document.ActiveComponentInstance` and put the display name on its `Child`. The Inventor reader then reads straight into the current component definition, through an optional target in `ReadDefinition`, instead of swapping instances around. I'm using the existing active instance rather than an extra one because the parts list and update paths probably expect parts one level below the model.

The tests in this file must follow the new layout. The opening test takes `document.ActiveComponentInstance` as the top and still checks that its `Child` carries the `AssemblyComponentDefinitionInformation` with the assembly's full file name. The update test takes the gear definition from `GetTopLevelComponentDefinition()` directly. The other translator tests get the same treatment, and name checks move from the instance to its child definition.